After a fresh restart, logins (app, token check, web console, menu level) can hit the wrong database or fail because they rely on a connection chosen elsewhere. Each login should reach its own account's institution. An unknown account should get "User Not Found" rather than an error.

The token lookup here opens its connection with FileManager.GetDatabaseInfo(), which probably depends on shared state left behind by an earlier login. On a freshly started service that state is empty, so the lookup uses the wrong database or none at all. The login-record insert already resolves its database with GetDatabaseInfoID(user.account), so I'll use that same lookup for the token query. That ties both queries to the account's own institution instead of whichever one was last loaded.

GetDatabaseInfoID returns an empty string for an account it can't place. Opening a MySqlConnection with that would throw, so the record insert should simply return, since there is no institution to log against. The web login and NavbarLv queries need the same per-account lookup and empty-string guard. NavbarLv should also stop trusting the client's success flag and check it against the actual login. Tests should pin down "User Not Found" for an unknown account on a cold service, web login with no prior app login, and a 401 from NavbarLv for a wrong password.